The web API client keeps sending requests when the connectivity checks have found the device offline. Its idea of being connected should follow each state the connection service finds, so that requests stop while offline and start again once the connection is back.

At present IsConnected is an auto-property that starts true and is set privately whenever a check runs. EltariaClient knows nothing about those results. I expect the client only sends requests while it has been told it is connected, so it goes on trying while the device is offline. To fix this I am turning the property into one backed by a field, _isConnected, which keeps the same true default. Its setter will call EltariaClient.Instance.SetClientState with every value. Pushing the state through the setter covers InitializeConnectionState and any other path that assigns the property. That is less fragile than adding a call at each assignment site.

There are edge cases. The field starts true, but the client is not informed until the first assignment, so I still need to check what the client assumes before that happens. It is also informed on every assignment, even when the value has not changed, and I am relying on SetClientState being cheap and idempotent. A test should check that each false or true result reaches the client, including a recovery from false back to true.